The CAdES signing flow reports its outcomes and configures its dialogs with names that no longer match the shared vocabulary the rest of the signing code uses. These include the detailed results sent back to web API callers, the signature type for profile selection, the certificate dialog configuration, the HSM seal dialog options and the certificate display-name option. The CAdES path should use the same canonical values as the PDF and generic signing paths. That keeps it building against the core library and lets callers see consistent result codes for failures and cancellations, whatever signature format they requested.

Today the CAdES path sets `webAPISignData.SigLogInfo.DetailedResult` from a set of names that do not appear anywhere else. It uses `SigningError` when CMS preparation fails. It uses `CanceledByUser` when the user declines to sign an already-signed file and again when the HSM seal dialog is dismissed. It uses `CertificateSelectionCanceled` when the manual certificate dialog is closed. The neighbouring signing code is moving to `FailedToSignDocument`, `SigningCanceled` and `CertDialogCanceled`, and the CAdES path has to report with those same values. Otherwise a caller that handles the shared set sees codes it does not know, or the file stops compiling once the old members go away, which is probably already the case.

The mapping follows the meaning of each exit. The CMS preparation failure is a failure to produce the signature, so it maps to `FailedToSignDocument`, which the other file also uses for timestamp and CMS errors. Both user-initiated aborts map to `SigningCanceled`. Closing the certificate dialog maps to `CertDialogCanceled`, which elsewhere also terminates a batch when a substitute certificate is declined. Nearby comments still say `CertificateSelectionCanceled` and `CanceledByUser`, so I need to reread them; I am not changing what they describe. For example, the batch on that path is still terminated with CertificateNotFound.

The remaining references need the same alignment. The profile selection call passes `SignatureType.CAdES`. The other paths pass `SignatureType.Signature` to their profile checks, so I use that here too. Then restrictions apply to CAdES the same way they apply elsewhere. The fallback `CertDlg` uses `DialogConfiguration.SignatureSigning_CAdES`, and the canonical configuration for this plain data-signing case is `DefaultData`. The log line for the chosen substitute certificate asks for the display name with `CertDisplayNameOptions.None`. Switching to `CommonName` makes the log name the certificate by its common name, which is the readable choice.

The HSM seal dialog needs care. It is built with `SealDlg.Options.Pin1`, and the available value is the empty option set, `default(SealDlg.Options)`. That is the zero value of the enum, so I have to check what the dialog does with no flags set. It should still ask for whatever the native HSM needs. If the zero value drops the PIN prompt, the cancel branch still records `SigningCanceled` and still calls `OnCAdESSigned` before returning, but the prompt the user sees would differ.

I am not restructuring the flow. Every early exit still sets the detailed result, calls `this.owner.OnCAdESSigned(cAdESSigning, signatureProperties)` and returns. Only the values change, which keeps the risk low and matches how the sibling files are handled. Other files using the old names still need a look, because any leftover reference to a removed member will break the build.

A test should cover each exit path and pin the recorded detailed result. A failed CMS preparation should give `FailedToSignDocument`. Answering No to the already-signed prompt should give `SigningCanceled`, and so should cancelling the HSM seal dialog. Closing the manual certificate dialog should give `CertDialogCanceled`. The test should also check that the profile selection receives `SignatureType.Signature` and that the fallback dialog opens with `DefaultData`.